In the execution-situation report, when the "zxqkfl001" category is selected, projects that have some planned money but leave one of the three planned amounts (general budget, fund, account) empty disappear from the results. They should appear whenever their total planned money is above zero.

For execType "zxqkfl001", the query adds a filter that PRO_CON_INFO.PLAN_GENERAL_BUDGET_MONEY plus PLAN_FUND_MONEY plus PLAN_ACCOUNT_MONEY is greater than 0. If any one of those columns is NULL, the whole sum becomes NULL. The comparison then is not true, so the row is dropped, even when another column holds a real amount. The fix is to treat each NULL column as 0 before summing. The function names iif and isnull suggest an Access/Jet database, where COALESCE and ISNULL(x, y) are not available. So I wrap each column as iif(isnull(col),0,col).

Rows with all three columns NULL still sum to 0 and stay excluded, which fits the "> 0" intent. The other date and filter clauses stay unchanged. A test should cover a project with only one planned column filled and the others NULL, and check that it now appears. It should also check that a project with all three NULL or zero still does not appear. Other reports that sum the same columns probably have the same problem and need a look.